The updater no longer builds, because its firewall prompt still compares against the old all-caps OK member of MessageBoxWrapperResult. That enum now uses PascalCase naming, like the GameType and state enums did. The updater should compile again and keep prompting exactly as before.

In the Updater namespace, the install flow asks via MessageBoxWrapper.ShowOkCancel whether to set up firewall rules. It calls firewallChecker.SetUpFirewall() only when the result equals MessageBoxWrapperResult.OK. The shared enums are moving from upper-case member names to PascalCase. In the other launcher code I can see GameType.INVALID becoming Unknown and HUXLEY1 becoming Huxley1, and DownloadManagerState and GameNetworkState members renamed the same way. MessageBoxWrapperResult is probably part of that sweep, so OK is now Ok and this comparison breaks.

The fix is only the member name. The dialog text, the title "FIREWALL SETUP" and the condition that OK means set up the firewall all stay the same. I'd rather not add an alias for the old name, because that keeps two spellings alive. Other callers of MessageBoxWrapperResult, including any Cancel comparisons, still need a look. The check to pin down is that the updater compiles, and that pressing OK still runs SetUpFirewall while Cancel skips it.